The constant SCORE_POPUP_BLINK_DELAY is used all over the player actor code for values that have nothing to do with score popups: climb-out reposition delay, mutation morph cooldown, network update frequency and VFX spawn offsets. It reads as if these values were tied to popup blinking. Each site should state its own value plainly, so readers aren't misled and a future change to popup timing can't silently shift unrelated behaviour.

In this file, SCORE_POPUP_BLINK_DELAY sets ClimbOutRepositionDelay and, in two places, _mutationQuickMorphCooldown: once when the mutation activates and once at the end of the morph-stop VFX. None of these relate to score popups. They reuse the constant only because its value happens to be 0.1. I will write 0.1f directly at each site. That keeps behaviour identical and removes the false link.

The alternative is a dedicated named constant per use. For one-off tunables that spreads small constants around, so literals seem clearer. The same misuse shows up in other player files (network frequency, dust VFX Y offsets, the portal flash threshold), and PLAYER_SPAWN_ID_FLASH_INTERVAL is misused the same way for 0.2 offsets. The comment near the spawn-ID flash should be corrected to the 0.2 interval. Any remaining references still need a look. Since values don't change, a test only needs to confirm the mutation cooldown still suppresses the morph VFX on a quick deactivate after activation.